Model classes in the DraveMex namespace name their base class three ways: `ProcessingInfoBase`, `DraveMex.ProcessingInfoBase`, or `global::DraveMex.ProcessingInfoBase`. Some files also import `CVConstants`, which they probably no longer use. The base type should be written one way everywhere, and unused imports dropped, so these model files read consistently.

`ArrayUserPassword` sits inside `namespace DraveMex` and derives from `DraveMex.ProcessingInfoBase`. Because the class is already in that namespace, the short name `ProcessingInfoBase` resolves to the same type, so the prefix is redundant. The same holds in many sibling models. Some, like `PSAAgreement` and `CephBucket`, even use a `global::` prefix. The file also has `using CVConstants;`, and nothing in the parts I'm editing seems to need it. I'll shorten the base type to `ProcessingInfoBase` and drop that using.

The main risk is that some other `ProcessingInfoBase`, brought in through a using directive or a nested type, shadows the namespace one. I'd also need to confirm that nothing else in each file depends on `CVConstants` before removing the import. `OpenStackBucket` uses `ClassID`, so I'll check where that comes from and leave its usings alone if they're needed. There is no behaviour to test. A clean build is the check, and the XML serialization should come out the same as before.